The extension conversions in Evsanix.DataCapture.Core.Extensions, which map the SDK's public types to the Android Java bindings and back, run into name clashes. The platform Android namespaces they import hold bindings named exactly like the SDK's types: TorchState, FrameSourceState, VideoResolution, Channel, Direction, SizeWithUnit, SizeWithAspect and others. Bare names in this file are ambiguous or pick the wrong type. Each name should clearly mean the SDK's own type, and the Java bindings should still be reachable under distinct names, so the conversions build and keep converting the right way.

This file imports many platform Android namespaces, such as the UI, Viewfinder and Orientation ones, next to the SDK's own namespaces. Those platform namespaces declare Java bindings whose simple names match the SDK's public types. Some bindings, like FloatWithUnit and PointWithUnit, are being given a Proxy suffix in the generated code. Others are not, for example the SizeWithAspect and SizeWithUnit bindings in the geometry platform namespace. Wherever the extension methods write a bare name such as TorchState or SizeWithUnit, the compiler probably sees two candidates. The new SizeWithUnitAndAspect record and the IRectangularViewfinder interface are built on the SDK's geometry and viewfinder types, so the conversions for them need the SDK meaning too.

I could rename every clashing binding to a Proxy form, as is being done for FloatWithUnit and PointWithUnit. But that touches a lot of generated binding code for types this file only converts. Fully qualifying each use inside the method bodies would also work, but it makes the conversions hard to read. Using aliases at the top of the file settle it in one place. Each bare name maps to the SDK type. The bindings that need conversion code (Channel, Direction, FrameSourceState, TorchState and VideoResolution) get Proxy aliases. As far as I recall, an alias in the compilation unit wins over a type brought in by a namespace import, so the existing imports can stay.

Method bodies that still refer to the binding versions of those five enums by their bare names must switch to the Proxy aliases. The SizeWithAspect and SizeWithUnit conversions should be checked to make sure they point at the right side. The main check is that the project builds with no ambiguity errors. Beyond that, tests should round-trip a value of each aliased enum (TorchState, FrameSourceState, VideoResolution, Channel, Direction) to the binding and back and get the same value.